Tests leak table settings into one another. Some test classes reset the max players, robots, room and table type after returning to the title, others reset only some of them, and one test restores robots itself. Every test should start from the same new-user table settings, whatever test ran before it.

Today `ToTitle` releases the pads, waits for the title menu and calls `TitleMenu.Open` so the highlight is back on Play. It does nothing to the `GamePlay.GR_*` table settings. Two test classes reset them by hand after calling it, and the resets differ. One class sets all four values (`GR_MaxPlayers` 7, `GR_Robots` 1, `GR_RoomType` 0, `GR_TableType` 0). Another sets only players and robots. A network test sets `GR_Robots` back to 1 at its end. So whether room or table type carries over depends on which class runs next. That is fragile, and any new class that forgets the reset inherits whatever the last test customised.

I'm putting the four assignments inside `ToTitle`, after `Open` and before the closing `Frames(2)`. That way every test that calls it gets the new-user table: seven seats, robots, the first room and felt. I'll take the copies out of both constructors and drop the trailing `GR_Robots` reset. The doc comment has to say the table settings are reset too. Resetting in one place is better than fixing each class, because test order isn't fixed.

A useful test would change all four values, call `ToTitle`, and check that they are back to 7, 1, 0 and 0.